The codebase still names its entity, key-info, manager and geometry types with the old "Lantavo" prefix, such as LantavoLinkedColumnKeyInfos, LantavoEntityKeyInfos, ILantavoEntity, LantavoEntityManager and Lantavo3DSegment. The project now goes by a different name, and the old prefix makes the code confusing to read and to search. Every project type that carries the old prefix should use the "Scp" prefix instead. Behaviour must not change: linked columns, simple columns and stairs must still be created and restored from their key infos exactly as they are today.

This class is a serializable key-info record for a linked column. It stores the entity IDs of the two simple columns, their point states and a generation seed. Its CreateEntityInstance looks both columns up through LantavoEntityManager.GetEntity and returns null if either is missing. Otherwise it collects each column's "simple_column_port" link port and calls LantavoLinkedColumn.TryCreating with EEntityLinkType.LINKED_COLUMN and its own entityID. All of this logic is correct. The only problem is naming: every project type it touches carries the old "Lantavo" prefix.

Renaming a single type would not work. The class derives from LantavoEntityKeyInfos, overrides a method whose signature uses ILantavoEntity, and refers to LantavoLinkedColumn, LantavoSimpleColumn, LantavoEntityLinkPort and LantavoEntityManager. If I rename only some of these, the build breaks or I end up with a mix of both prefixes. So I am renaming every project type across the codebase in one pass. That covers the base key-info class, the entity interface, the manager, the link and port types, Lantavo3DSegment and its key infos, the simple column factory generics, LantavoGizmoHandle (which is imported with using static), and the stair key infos. Inside this file that means the class name, the return type of the static Create, both constructors, the doc comments that name the class, and the CreateEntityInstance override, whose signature has to match the renamed base exactly.

I considered adding type aliases or keeping thin wrappers under the old names so the change could land gradually. I rejected that because it leaves both names in use. The old prefix would keep turning up in searches and in new code, which defeats the goal. A clean, mechanical rename is simpler to review, because every edit follows the same pattern and no logic changes. Names that never carried the prefix stay as they are: EEntityLinkType, ELinkedColumnPointState, EStairSegmentAlignmentMode, SnappingUtils and UnityExtensions. The port identifier string "simple_column_port" also stays untouched, since it is data and not a type name.

The riskiest part is Unity itself. These classes are marked Serializable with SerializeField members. Plain fields serialize by field name, so those should be unaffected. However, anything stored through SerializeReference, or recorded by type name in saved scenes or assets, probably depends on the class name and still needs a look. MonoBehaviour and ScriptableObject subclasses must also keep their file names in step with their class names, or Unity loses the script binding. I need to check which renamed types fall into those groups and whether the source files have to be renamed alongside them.

Beyond the types visible here, I still need to sweep the rest of the project. That includes any reflection, string-based type lookups, editor scripts under UNITY_EDITOR, and comments or log messages that spell out the old class names. A project-wide search for the old prefix after the rename should come back empty, apart from anything deliberately kept for compatibility.

For verification, the project has to compile cleanly in both editor and player builds. A test should create two simple columns, build their linked column key infos, and confirm that CreateEntityInstance returns a linked column whose GetColumnA and GetColumnB are those two columns. It should also confirm that the method returns null when either column ID cannot be resolved. Stair and simple column key infos should round-trip the same way. Finally, I should load existing scenes or saved data to confirm that previously serialized entities still deserialize correctly after the rename.